Three things in the world screen are broken or incomplete. The city-rename dialog still uses the old city-name prefab, and when a rename finishes, the rest of the game is never told the new name. A caller that opens the timed-orders menu with a "closed" callback never gets that callback when the menu hides. The world's terrain drawer accessor always returns null, so nothing that relies on it can work.

Wanted outcome: renaming the city uses the rename dialog and broadcasts the chosen name as "CITY_NAME_CHANGED". The timed-orders close callback fires when the menu hides. The terrain drawer is available and initialised.

Right now `ShowCityNameMenu` loads and instantiates the "CityNameUI" asset by a literal string and gets a `CityNameUI` component from it. Its completion lambda only hides the menu and calls `onComplete`, so nothing outside hears about the new name. I'm moving this to the change-name dialog component. I'll take its asset id from a constant on that class so that `TryLoadMenu`, `Instantiate` and `TryUnloadProxy` in `HideCityNameMenu` all use the same key and can't drift apart. Its `Show` takes an extra boolean, which I pass as false; that probably separates this in-world rename from a first-time naming flow, and I should check what true would change. In the completion lambda I dispatch `CITY_NAME_CHANGED` through `GlobalEventDispatcher` with `cityNameMenu.ResultCityName`. This has to come before `HideCityNameMenu()`, because that destroys the menu and nulls the field.

In the timed-orders setup, only `OnTimedOrdersWorldMenuHidden` is attached to `callbacksToCallOnHidden`. The `onClosedCallback` the caller hands in is never attached, so it is silently dropped. I'll attach it as well. If callers pass null, adding null to a multicast delegate is harmless. Whether invoking the list copes with that depends on how `callbacksToCallOnHidden` is fired, and that still needs a look.

The `TerrainDrawer` property is hard-wired to return null. I'll cache it in a backing field. On first access it looks up the component with `GetComponentInChildren<TerrainDrawer>(true)`, which includes inactive children, and calls `Init()` once when a drawer is found. I'm choosing a lazy lookup over wiring it in at startup because the property may be read before or without an explicit setup step. If no drawer exists, the property keeps returning null and searches again on each access. Unity's null check on a destroyed component also makes it search again and re-init.

Tests should check four things. Renaming dispatches `CITY_NAME_CHANGED` with the entered name before the menu is destroyed. Load and unload use the same asset key. The caller's closed callback runs when the timed-orders menu hides, next to the existing handler. `TerrainDrawer` returns the child drawer and calls `Init` only once across repeated accesses.